The neck-spin attacks in the deck hand's attack config are only referred to by bare numeric IDs in code, which is easy to get wrong when they are matched or triggered. The attacks should be addressable by readable names so the logic stays correct and maintainable.

Today the code that deals with the deck hand's neck-spin attacks probably compares or passes raw UnicalId integers, with nothing tying a number to its meaning. There are ten related variants: front, alt and parried hits, each in a plain, fire and dry form, plus a fire variant that is parried without a hit. The IDs run from 40 to 49. I want a named enum whose values equal those UnicalIds, so callers can cast to int where the config expects a number. I prefer this over a set of scattered constants because one type groups the variants and documents the set in one place.

The values must match the config exactly, so I assign each explicitly and do not rely on implicit numbering. Callers that use literal IDs still need updating elsewhere. A test should check that each enum value resolves to the intended attack entry in the deck hand's config.